Loading a rank-1 (array) setting fails whenever the declared saved type is not itself an array type, even though the stored value really is an array. Loading should accept any stored value that is an array. It should reject only values that are not arrays, and the error should name the value's actual type.

In the rank-1 branch of StorageToValue, the code guards on `savedType.IsArray` before it casts `savedValue` to `Array` and checks its `Rank`. That guard tests the declared type, not the object that was actually loaded. A setting whose `savedType` is something like `object`, or an element type, gets rejected even when `savedValue` is a real array. The reverse can also happen: the guard passes on an array-typed `savedType` while the value is not an array, and then the cast fails with a less helpful exception. What the code needs is exactly the thing it casts, so the check belongs on the value.

I'll test `savedValue is System.Array` instead and report `savedValue.GetType().Name` in the message. One caveat is a null `savedValue`. `is` returns false, and then `GetType()` in the message would throw a NullReferenceException before the ArgumentException is built. Whether null can reach this branch still needs a look. The rank check after it stays as it is. Tests should cover an array value with a non-array `savedType` loading successfully, and a non-array value raising ArgumentException that names its runtime type.